The private helper in the data service that encrypts and writes message box data to disk is misnamed EncryptAndSafeFileAsync, a typo for "save". The misspelling misleads readers about what the method does and makes it harder to find by search. It should be renamed to read correctly, with no change in behaviour.

Both SaveMessageBoxAsync and SaveMessageBoxStateAsync delegate to a private generic helper, EncryptAndSafeFileAsync<T>. It takes the data, a file name and a display name, starts by checking the data for null, and returns a bool. "Safe" is a misspelling of "save". The method persists a file. It does not make anything safe, so the name suggests the wrong intent. I am renaming it to EncryptAndSaveFileAsync and leaving the signature and body as they are.

Because the method is private, the only callers to update should be the two save methods in this class. The compiler will catch any call I miss. There is no public surface, so nothing outside the class needs migrating. Behaviour does not change, which means no new test is needed. The existing save and load round-trip tests for the message box and its state should still pass unchanged. In the same sweep I am also fixing misleading local names elsewhere, such as the buffer in the cryptography service that holds encrypted bytes but is named decryptedData.